When the camera body changes which white balance settings it offers, for example after the mode dial is turned, the white balance combo box keeps showing the old list. It should refresh to exactly the values the body now allows, so users cannot pick unsupported settings.

The binding test already checks that values set on the body reach the UI, such as the owner text becoming "Joe", and that disabling the white balance property disables the combo. Nothing covers the body narrowing its allowed values at runtime. I suspect the combo and possibly the property's Values list are filled once and never rebuilt when the body reports a new allowed set for 0x0106. The fix is to have the property react to that update and the combo rebuild its items from the property's Values. I prefer this to having the combo read the body directly, so the property stays the single source of truth.

The test should call SetAllowedOnBody(0x0106, 0, 2) and wait for the combo to reach 3 items. It should check that the items are exactly Auto, Cloudy and ColorTemp in that order, and that they equal rig.Camera[CameraPropertyName.WhiteBalance].Values, so the combo and the model cannot drift apart. It also needs System.Linq for the Cast calls. Support for the K153 body goes in alongside this work, and its controller test needs a third attached camera.